Redeeming a coupon on a slow connection can pay out twice. If the coupon server answers so late that the game has already retried, both answers come back and each one seems to add the coupon's coins. A coupon entered once should credit its value exactly once, however slow the server is and however many times the request was resent.

Coupon entry sends a request to the server behind WWW_BASE. When that request is slow, the game probably retries it, because a late server still has to receive a second request. The flaw is probably that the first request is never cancelled or marked stale. When it finally completes, its success handler still runs, and so does the retry's. Each adds the coupon value to Vars.coins. I need to check the coupon flow to confirm exactly where the retry is started and where coins are credited. The fix belongs in one place: only one answer per coupon entry may credit. That answer should be the current attempt, or simply the first success, with later ones ignored. Deduping on the coupon code alone would be wrong if the same code may legitimately be entered again later.

The test needs a loopback TcpListener on a free port. It holds the first connection until a second one arrives, then answers both with a 200 and the body 100. With the user starting at 30 coins, I enter "welcome" and wait a few seconds on the driver. Then I stop the listener and assert exactly 130. A total of 230 would show the double credit.